Contactless total confirmation has no setting of its own. It only follows the QuickChipConfirmTotal key, so operators cannot turn contactless total confirmation on or off without also changing quick-chip total confirmation. Operators need a separate CtlsConfirmTotal setting in the Device section. Existing configurations that lack it should behave exactly as they do today.

At present, CtlsConfirmTotal is read from the QuickChipConfirmTotal key in the Device section with a default of false. QuickChipConfirmTotal reads the same key with a default of true. When that key is set, it drives both properties, and when it is absent the two differ. The comment above the read says this on purpose. So there is no way to set contactless confirmation on its own. I could simply switch the key name to CtlsConfirmTotal, but that would silently change behaviour for every deployment that currently sets only QuickChipConfirmTotal.

Instead I read CtlsConfirmTotal first and pass the existing QuickChipConfirmTotal lookup, still defaulting to false, as its default. That keeps the old outcome whenever the new key is missing, and the comment needs rewording to describe the precedence. Tests should cover four cases: neither key set gives false for contactless and true for quick chip; only the quick-chip key set drives both; the new key alone controls only CtlsConfirmTotal; and the new key wins when both keys conflict.